The shop and card-layout code has accumulated small bits of noise that make it harder to read. There is an unused Random in ShopManager.CreateCards, redundant parentheses and casts, and vague local names like `index` and `play`. I want it tidied up without changing gameplay behaviour.

In ShopManager, CreateCards builds a `Random random` that it never uses. Each helper, GetTreatCard and GetFaceCard, makes its own Random, so the local in CreateCards is dead and I can delete it. GetFaceCard also wraps the `Calc.Choose<Toy>(random, Toys.ToyConstructors)` call in parentheses before `.Initialize()`, and those parentheses add nothing. I considered passing one shared Random down into the helpers, but that changes how the random sequence is seeded, which is a behaviour change, so I am keeping this to pure cleanup.

The same sweep covers the hand and tableau managers and the toy effects. A single float cast on `i` is enough for the division, so the second cast on `Hand.Count` goes. Parenthesised assignments such as `card.Visible = (false)` lose their parentheses. In SpiritJack and the Ego toys I rename `index` to `jack` and `play` to `player`. None of this should change results, and the existing card-position comments, such as four cards at 572, 496.5, 421 and 345.5, still describe the layout. A test would probably pin those lerp positions and check that the shop still fills its three treat slots.